When the driver INI file given to the test engine does not exist, a run should not blow up with an unhandled exception. It should end as completed with errors before any call is made, and the reported step should name the missing file so the user can see what went wrong.

Today, when DriverINIFileToUse is set, the engine resolves the module folder from the ProgID and copies the INI there with File.Copy, before it creates instances. A missing file throws inside the run and nothing catches it. So the run never reaches a clean CompletedWithErrors status, and the user gets no step explaining the failure. I want to wrap the folder lookup and the copy in a try/catch. On failure it should set m_failed, report an error step carrying the exception message, and return early so CreateInstances and the calls never run. I use the exception message rather than a custom text because File.Copy's message probably already includes the path. The ProgID lookup can fail the same way, so it belongs inside the same block.

The test points the engine at a nonexistent "missing.ini" in the spec folder, runs the engine, and then checks three things. The status must be CompletedWithErrors. There must be exactly one step, so no call ran. That step's description must contain "missing.ini".